The token holder for a session only stores values, so nothing else learns when tokens change. The session view cannot show who is signed in, until when, or what the entitlements grant. It cannot clear the sign-in time when the claims token expires. Site handling has no simple way to find the entitlement token for a site by name, and sign-out has no single way to forget every token. I want token changes announced to listeners without blocking the business loop, plus lookup by site and a full reset, so the UI and site logic stay in step.

Right now `TokenProvider` holds five plain auto-properties: `ClaimsToken`, `AuthenticationData`, `AuthorizationData`, `ClaimsTokenValidity` and `EntitlementTokensValidity`. Setting any of them changes a value and does nothing else. So `SessionDetailsHandler`, which needs the username, the expiry time and the site entitlements, has no way to hear about a change except by polling. The controller's token pass also writes `ClaimsToken` and `ClaimsTokenValidity` after a refresh, and nobody downstream sees it.

My plan is to back each property with a field and raise events from the setters. Setting `ClaimsToken` raises `OnClaimsTokenUpdated` with the current authentication data. When the new token is non-null and authentication data exists, I first replace the data's token with a `with` copy, so listeners read the refreshed token and not the stale one. Setting `AuthenticationData` means a fresh sign-in. It marks the claims token valid and then goes through the `ClaimsToken` setter, so the update event fires once and from one place. `ClaimsTokenValidity` raises `OnClaimsTokenExpired` only when the value moves into `Expired` from another state. Setting `Expired` again then stays silent, and the UI does not redraw for nothing.

Entitlement tokens need more care. The handlers are async, and some of them may wait on the business loop, while the setter is probably called from that same loop. If I awaited them there, or blocked on them, the loop could stall. So the setter marks `EntitlementTokensValidity` valid, copies the delegate, and runs `AsyncEvent.InvokeAsync` on the thread pool without waiting. Any exception is caught and logged with `Log.Error`, because a fire-and-forget task would otherwise lose it.

Besides the events, I am adding `GetEntitlementToken`, which matches on `SiteInfo.Name` so `SitesLogic` can fill in a site's id. I am also adding `CleanUp`. It clears the entitlement data and the authentication data directly, without raising an entitlement event. It then sets `ClaimsToken` to null through the property, so listeners get one update carrying null data and the view clears the user. Both validities become `Expired`, the claims one written straight to its field, so sign-out does not also fire the expired event. `ITokenProvider` gains the same members. The place where `SessionDetailsHandler` subscribes to these events still needs a look.

Tests should pin down these behaviours:
- The expired event fires once per move into `Expired`.
- Setting `AuthenticationData` makes the token valid and raises exactly one update.
- Setting `ClaimsToken` on existing data updates the data passed to listeners.
- An entitlement handler runs off the caller's thread, and a handler that throws is logged instead of crashing.
- `CleanUp` leaves every token null and both validities `Expired`, raising only the null claims update.
- `GetEntitlementToken` returns null for an unknown site name.